The talk UI switches between a message panel and an option panel by writing bare 0 and 1 into the "TalkType" integer on the dynamic state. Those numbers say nothing about which mode they mean, so it is easy to mix them up or drift from the animator. The code should name each talk mode explicitly.

Right now `UpdateMessage` reads the "TalkType" integer from `dynamic`. If it is 0, it enables `message.Selectable`. Otherwise it sets "TalkType" to 0. `UpdateOption` always sets it to 1. The 0 and 1 are the only record of which mode is which, and anyone reading or changing this has to remember that 0 is message and 1 is option. I want a `TalkType` enum with `Message` and `Option`, and every one of these spots will cast it to int. The values the animator or state machine receives stay exactly 0 and 1, so behaviour does not change.

I am keeping the int parameter instead of switching to bools or triggers. That would mean reworking whatever consumes "TalkType", and this is only a readability fix. `Message` must be 0 and `Option` 1. I will still check whether the enum already exists somewhere else in the project, and whether any other code writes raw numbers to "TalkType". A test should confirm that `UpdateOption` still sets the parameter to 1, and that `UpdateMessage` enables the selectable only when the parameter is already 0.